The settings form for the Misanex485 device has several loops and checks whose local names tell a reader nothing. Examples are a bound called `num`/`num3`, a flag called `flag1`, and a pair of arrays where one is only a copy of the other. There is also a leftover `this.GetType()` call whose result is thrown away. This makes the baud-button, free-device and pause-verification logic harder to review than it should be. I want these spots cleaned up so the intent is readable at a glance, with no change at all to what the form does.

The form builds an array of the four radio buttons and checks the one indexed by `_ref2Settings.Baud`. It then rewrites captions up to the smaller of the array length and `devs.SpeedList.Count`. Right now it first fills `buttonArray1` and then copies the reference into `buttonArray`, which adds nothing. The loop bound is `num`. The free-device loop uses the same `num` pattern. The pause check compares `values` with `list` and sets `flag1` when the device changed a value, returning true only when nothing was altered. The closing handler unsubscribes from `FreeDeviceListChanged` and then calls `this.GetType()` without using the result.

None of this is a behavioural bug. It is a readability problem. I am going to rename each inclusive upper bound to `lastIndex` and the pause flag to `valueAltered`. I will drop the redundant intermediate array, and I will remove the discarded `GetType()` call, which has no side effects. I considered rewriting the while loops as for loops or foreach. I am keeping the existing while/`unchecked(index + 1)` shape, so the bounds and the increment stay exactly as they are and the change stays purely cosmetic. The `<=` against `Count - 1` is preserved, so an empty free-device list still runs zero iterations.

Edge cases to keep intact: with three speeds, Radio4 keeps its old caption, because the bound is still `Min(4, Count) - 1`. The pause check still writes every altered value back into its textbox before failing, not just the first one. Each `lastIndex` is a separate local in a separate method, so reusing the name causes no clash. I should double-check that no other code in the same scopes already declares `lastIndex` or `valueAltered`.

Nothing outside these methods needs to change. A test, or a quick manual pass, should confirm three things. First, the right radio button is checked for each baud index, and captions are updated only up to the speed count. Second, the device combo lists all free devices. Third, entering a pause value that the device adjusts shows the adjusted value and fails once, then passes on the next attempt. Closing the form with unchanged settings should behave exactly as before.